The layouts window has no proper overview of saved HUD layouts. Users want a sortable table with one row per layout showing its name, whether it is the default, its HUD hotkey, version, size and last update. Layouts should be applied directly from the table, with overwrite and delete available from a right-click menu. Destructive actions must ask for confirmation first, so a layout is not lost by a stray click.

Right now LayoutSave offers ToRow, which builds its TableString row through an intermediate InlineArray2 local. That local adds nothing, so I pass the collection expression straight to TableString.Row.Create. The real need is the window's content. The window in LayoutSaves should draw a six-column table, read the first sort spec when it is dirty, and call Sort with a mode that depends on the column. The Default and HUD Key columns are marked NoSort, and column indices 3, 4 and 5 map to Version, Size and Date. Everything else falls back to Name. Each save then needs a method that draws its own row. That keeps the per-layout widgets (DrawDefaultCheckbox, DrawHotkeyCombo, Apply, Overwrite, Delete) inside LayoutSave instead of reaching into its state from the window.

In that row method, the name cell is a Selectable highlighted when LayoutSaves.Selected is this instance, compared by reference. A double click while hovered applies the layout. BeginPopupContextItem with _contextTitle provides the right-click menu. Apply runs directly, but Overwrite and Delete go through ConfirmActionPopup.Create, because they destroy data. The cells after the name must stay in the same order as the column setup: default, hotkey, Version.VersionString, SizeStr, LastUpdateStr. If the order drifts, values land under the wrong headers. Deleting while Saves is being iterated as a span is probably fine, because confirmation is deferred. A test should pin the column-to-SortMode mapping and check that Delete only takes effect after confirmation.